When the app runs on Mono, the print form has two problems. The page checklist draws its first load with the wrong ticks. And pressing Stampa after opening the print preview prints nothing. Both should work, so users see which pages are chosen and can print right after previewing.

When the form loads, the code fills clb1 in a loop and sets each item's check, then selects index 0 and clears load_bool. On Mono each new item gets painted before its check state is set, so the visible ticks don't match the real state. A final clb1.Invalidate() after the loop forces one repaint with the correct checks. This is cheaper than invalidating per item or restructuring how items are added.

The preview handler calls Print() and then PrintPreviewDialog.ShowDialog(). Under Mono the preview leaves its own preview controller on PrintDocument, so a later real print renders into the preview instead of the printer. I'll save PrintDocument.PrintController before ShowDialog and restore it afterwards. The early exit when Print() returns -1 stays as is. A test of the page-choice logic could call the form's PrintPage handler directly, since Mono's Print needs a printer. The controller restore is probably only checkable by hand.